The boss-hit scripts call Unity's static helpers through fully qualified names, such as global::UnityEngine.Object.Instantiate, global::UnityEngine.Object.Destroy and MonoBehaviour.print. That makes them noisy and unlike ordinary Unity scripts. They should read like idiomatic MonoBehaviour code, with the same behaviour, so they are easier to maintain.

In hitdragon's coroutine, each hit logs "play smoke" and spawns xplo at the part's transform. When the boss is finished it spawns explo at parenty and may start other.nextlevel(), guarded by levelend. Only after that does it destroy parenty. Every one of these calls goes through a global:: or class-qualified path. hitdragon derives from MonoBehaviour, which inherits from UnityEngine.Object, so the short names Instantiate, Destroy and print resolve to exactly the same static members. Dropping the qualifiers changes nothing at runtime. It only removes clutter. I could add a using alias or keep a few qualifications, but plain inherited calls are what the other scripts should also use.

The ordering has to stay exactly as it is. In particular, Destroy(parenty) must still run after StartCoroutine_Auto, and the explosion still spawns before the level check. The same cleanup applies to hitoct, hitdragon2, hitcyclops, hitfish and hitb52 so they stay consistent. I should check that none of these classes declares its own member named Instantiate, Destroy or print that would shadow the inherited ones. There is no behaviour to test beyond a compile and a quick play-through that checks the explosions, log messages and level advance are unchanged.